When a script is created from a PowerPoint deck, each slide's marker line shows only its layout name, such as "Title and Text". The slide's real title then appears again as a separate title line. The marker should carry the slide's title instead, so the outline can be read at a glance. The title should appear only once, and slides without a title should still get a marker.

Right now CreateScriptDocFromPPT writes sld.CustomLayout.Name as the Br_SparkPostIt line and then calls UpdateTitle(rng, sld). Judging by the old test's check of Slides(1).Tags("Title"), UpdateTitle probably reads that marker back and stores the title on the slide as a tag. After that, every text shape is dumped, and the title shape comes out as Br_SparkSlideTitle. So each slide gives a marker that says little and a title line that repeats what belongs in the marker. I'll write the title text itself as the Br_SparkPostIt line, with carriage returns turned into spaces so a multi-line title stays on one line. When Shapes.HasTitle is false I'll write an empty string, so every slide still gets its marker. Then the shape loop skips the title shape by comparing names and writes only the other text as Br_SparkSlideText.

With the marker holding the title, the UpdateTitle call and the tag round trip have no use here, so I'll drop the call. Whether UpdateTitle is still used elsewhere needs a look. The test should pin the new outline: "Br_SparkPostIt:Title 1" followed directly by text lines, with no Br_SparkSlideTitle entries. The notes must still follow, and the assertion on the Title tag goes away.